The item tests' seed data and the shared Common seed data disagree about units and catalogues. In the item tests, unit 2 is the box, but in Common unit 2 is the litre. Catalogues 1 and 2 also carry different codes and owners in the two sets. When both sets are loaded into the same database, rows collide or mean different things. The seeds should describe the same rows, so that article tests of boxes and unit conversion work against either set.

In the article tests today, the box unit is looked up by IDUnit == 2. SavedArticle looks it up that way to set the box role to 3 with AmountFrom 1 and AmountTo equal to piecesPerBox. The fetch test asserts AmountTo 4 on that unit. The conversion test calls ItemUnitCalc.ConvertUnit from unit 1 to unit 2 and expects 30 pieces to give 3 boxes of 12, with pieces rounded up to 36. Common, however, seeds UnitX ID 2 as the litre with HasMeasures true and IndivisibleAmount 0.1. The two seeds therefore define unit 2 as different things.

The fix is to move the box to an ID that nothing else uses. IDs 1, 3 and 4 are already pcs, kg and hour, so the box becomes 5. I could renumber the litre in Common instead, but other tests probably rely on it being 2, and the box is only used by the article tests. The seeds also need their shared rows made identical. Common's pcs row gains IDObjectType 2001. The item catalogues become OWN and SUPPLIER, with the second owned by owner 9 in country 185, matching Common.

In this test file, every literal 2 that means "box" changes to 5. That covers the Single lookup in SavedArticle, the AmountTo assertion, and the target unit in the ConvertUnit call. The second conversion call uses idUnitRoleTo 3 and does not name the unit, so it stays as it is. I still need to search the item tests for other hard-coded references to unit 2 or to the MAIN and OTHER catalogue codes. The tests should keep pinning down the same values: 3 boxes, 36 pieces and an AmountTo of 4.